The application code labelled 194 was written against a newer crash-reporting library and does not build against this one. It expects several things this library lacks. It wants to set the error-message callback and a project-path callback separately from binding the handlers. It wants to bind the handlers without passing a callback. It wants to show the crash dialog for an exception it has already caught. The library should offer these so 194 builds and reports crashes here.

Today `HandleExceptions` exposes only `BindUnhandleExceptionsEvents(Action<String>)`. That overload both installs the handlers and sets `_showErrorMessageCallback`, so any caller that wants the callbacks set elsewhere, or no callback at all, cannot compile. Nothing in the class knows the open project, yet the `MasterTool` extra-files provider takes a project path and must also satisfy 017's parameterless `ICrashExtraFiles.GetExtraFiles()`.

I'll add `SetCallbacks`, which stores a project-path `Func<string>` and replaces the message callback only when a non-null one is given. That way a null message callback keeps the no-op default rather than wiping it out. `CurrentProjectPath` invokes the path callback null-safely and yields null when no callback is set. The provider's explicit interface method can call its path overload with that value. A parameterless `BindUnhandleExceptionsEvents` forwards null, keeping the existing behaviour of that overload, and it carries the same LinkDemand attribute. `ShowCrashReportDialog` just routes to `HandleException`, so a caught exception gets the same dialog and ending as an unhandled one.

Binding still adds handlers on every call, so the parameterless form must also be called only once. Tests should pin down three things. Passing null to `SetCallbacks` keeps the prior message callback. `CurrentProjectPath` is null with no callback and returns the callback's value otherwise. The interface `GetExtraFiles()` forwards that path.